When a user picks a cost product for a layer whose cost they had earlier overridden by hand, the pick does nothing. The save is still stamped and counted, but the layer keeps its old cost. Improving a layer can also wipe carbon details it already had, such as the fossil, biogenic and land-use GWP split, the matched record, review flags and reasoning, because these come back empty. An explicit cost pick should replace the overridden cost and clear the override. Gap fills and carbon picks should leave a user-set cost alone, and no layer should lose existing data.

The host builds a mapping copy from the layer override `ov` and hands it to the improvement flow. It then writes the result back onto `ov`. The copy carries cost and confidence fields but not `GwpFossil`, `GwpBiogenic`, `GwpLuluc`, `MatchedRecordId`, `CarbonScoreBasis`, `CarbonNeedsReview`, `CarbonReviewReason`, `CarbonReasoning`, `CostReasoning` or `CostOverridden`. The write-back assigns `CarbonReviewReason` and `CarbonReasoning` straight from the mapping, and probably the other carbon fields too. So any step that leaves those fields untouched resets them to defaults on the layer. The cost block is gated on `!ov.CostOverridden`. Because the layer's own flag is checked, a cost pick that clears `CostOverridden` only on the copy can never reach an overridden layer.

I'll seed the copy with every one of those fields, including `CostOverridden`. That lets the copy's own flag carry the decision. A gap fill or carbon pick leaves it true, so a user-set cost stays. A cost pick clears it, so the new cost is applied. The gate becomes `!mapping.CostOverridden`, and inside the block I copy `CostOverridden` back so the layer is no longer marked overridden. One tempting shortcut is to drop the gate entirely, but that would let gap fills trample manual costs. Keeping it on the layer's flag is the current bug. The rule that a zero `CostEurM3` never clears a layer's cost stays as it is.

Tests should cover three cases. A cost pick on an overridden layer changes the cost and clears the flag. A carbon pick or gap fill on an overridden layer leaves the cost and the flag unchanged. An improvement that doesn't touch carbon keeps the existing GWP split, matched record and review fields intact.